The Baidu Netdisk upload ignores the 上传超时 (UploadTimeOut) setting. A slow or stalled server can hold an upload far longer than the user allowed. Every request the upload makes should stop at that limit and report failure instead of "OK".

UploadBaiduFile in BaseApi makes three kinds of request through the shared client: the precreate and create calls through BaiduFilePostAsync, and the per-block superfile2 upload. None of them carries a deadline, so the UploadTimeOut setting has no effect on them. A server that answers late still yields "OK". I'll read UploadTimeOut once, with a default of "60", as seconds. I'll give each request its own CancellationTokenSource built from that value, and pass the timeout into BaiduFilePostAsync. The other choice is a single token for the whole upload, but that would make a large file with many blocks fail even when every request is quick. Changing client.Timeout would affect every other user of the shared client.

Cancellation throws rather than returning a status. I still need to confirm that UploadBaiduFile's surrounding handler turns that exception into a non-"OK" message. The test sets UploadTimeOut to 1 and uses a fake server that sleeps 2000 ms before answering precreate. It asserts that the result is not "OK", then puts the setting back to 60 so other tests are unaffected.